Disposing the COM event provider for the document-list events only suppresses finalization. Advised sinks stay connected and the connection point is never released. Dispose should end every subscription and free the point the way removing the last handler does, so a later add starts fresh.

Right now Dispose only calls GC.SuppressFinalize. Its comment admits that sinks are unadvised and m_ConnectionPoint is released only through the remove methods, and only when the last handler goes. A caller who disposes while handlers are still attached leaves every __clsDocList_SinkHelper advised on the server and keeps the COM reference alive. Suppressing finalization makes this worse, because nothing else cleans up. I want Dispose to match what the last remove does. Under lock(this), if m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers and Unadvise each m_dwCookie. Then I call Marshal.ReleaseComObject on the point and null both fields. Nulling the point means the next add goes through the lookup again, not a dead reference. The null check makes a second Dispose, or a Dispose with no subscriptions, a no-op.

I'm copying the remove path's cleanup here rather than calling a remove method for each handler. Remove takes only the first matching sink, so that would be clumsy. In the existing test I rename the test to cover dispose. After a fresh add, Dispose should leave the server's sink count at 0, and a following add should bump the container's lookups to 3.